In the ReportLoaded override of the machine par optimizer report, the local variables for the grid bands have misleading names. The variable for band 1 is called machinesBand even though that band holds products. The variable for band 2 is called actionBand even though it holds lanes. The column variables follow the same confusing naming. A nearby comment already has to explain which band is which. I want the local names to say which band they refer to: products and lanes. Then the code reads correctly without the comment, and later edits are less likely to put a column on the wrong band. Behaviour must not change.

ReportLoaded calls the base implementation and then works with two bands of reportGrid.DisplayLayout. Bands[1] goes into a variable named machinesBand and Bands[2] into one named actionBand. A comment right under them says band 1 holds products and band 2 holds lanes, matching ReportGridInitializeLayout. So the names contradict the data. "machines" is the wrong entity. "action" describes a column that both bands get, so it does not pick out either band.

This matters because the method does different things to each band. The product band gets only a button-style "Action" column with a fixed width of 40. The lane band gets a "GraphicPar" column with the header "Visual" and a fixed width of 80, plus its own "Action" button column. The lane band's Columns collection is also what gets passed to MachineParOptimizerCreationFilter. Its "Note" column is moved to the last visible position. With the current names, a reader who sees actionBand.Columns handed to the creation filter may assume it is an action-related collection rather than the lane columns. The comment on the filter even has to say "lane band" explicitly to make up for that.

I am doing a pure rename: machinesBand becomes productBand, actionBand becomes laneBand, and the column locals become productActionColumn and laneActionColumn. graphicalParColumn already says what it is, so it stays. I considered indexing the bands by key instead of by position, or pulling the band setup into helper methods. Both would change more than the naming problem calls for. Keying by name would also depend on band keys set elsewhere, which I would have to check in ReportGridInitializeLayout first. The positional indexes 1 and 2 stay exactly as they are. The existing explanatory comments can stay too, since they still describe reload behaviour and the layout correctly.

The rename must not change behaviour. The Exists checks, the column keys "Action", "GraphicPar" and "Note", the caption "Visual", the widths 40 and 80, the ButtonDisplayStyle.Always and centred alignment, and the else branches that only unhide existing columns all stay the same. The creation filter is still only assigned inside the existing guard, so it keeps holding the lane band's columns from the first load. I need to rename every use in the method consistently, including the use in the creation-filter constructor call and both uses in the Note repositioning line. Otherwise the method will not compile, or it will silently point at the wrong band. The variables are locals, so nothing outside the method refers to them, and no other file needs touching.

One edge case to think about is the two "Action" columns. They share a key but live on different bands. The old names blurred exactly that distinction, with actionBand and machinesBandActionColumn. After the rename it is plain that one Action column sits on products and one on lanes. The column keys themselves must not change, because other handlers probably look up cells by "Action" and "GraphicPar" and would need checking if they did.

There is no new behaviour to test. A regression check should load the report twice and confirm three things. The product band has a visible Action button column. The lane band has visible GraphicPar and Action columns, with no duplicate-key exception on the second load. Note ends up as the last visible column on the lane band. That pins down that the rename kept each column on its intended band.